Several gameplay scripts use cryptic private names such as currentPoz, lostTime, velo, bgs and wait. A reader has to reverse-engineer what each one holds. Rename them to describe their contents, without changing any behaviour, so the scripts are easier to maintain.

In the Particle script, Update reads transform.localPosition into a private field named currentPoz. It then writes back that value plus velocity times Time.deltaTime. The name is a misspelled abbreviation of "position," so I'll rename it to currentPosition. The field is private, so the rename can only touch references inside this class. Both uses sit in Update.

Behaviour must stay identical. The destroy check still runs before the move, and the move still happens that frame. I won't fix that ordering here, since the comment already documents it. The other scripts get the same treatment, covering meteorite spawning, rotation, coins, scoring and boosting. In SpaceShipController, wait means the opposite of what it gates, so canBoost is the clearer choice. I'll update the nearby comments to match the new names. No runtime test is meaningful for a pure rename. Compiling cleanly and playing one round unchanged is the check.